The company legal document screens in the Gestion area offer the wrong choices in the document type list. Some forms fill it from the general legal document type catalog instead of the company one. Others look up the country with the document's id instead of the company's. A type registered for companies should appear in the list when uploading, editing or redisplaying a form after a validation error. Without it, agencies cannot file their legal documents against the right type.

Today the controller builds the document type dropdown in several actions, and each does it differently. One action passes the raw `id` to `TipoDocumentoLegalEmpresaBl.ListarOpcionesPorPais` even though it has already resolved `pais`. Two other places instantiate `TipoDocumentoLegalBl`, which is the wrong catalog for a company document. In the edit flow, `empresaBl.ConsultarPaisPorId` receives `id` or `id.Value`. Those values are probably the document id there, not the company id, so the country lookup either fails or returns another company's country.

I'll make every dropdown come from `TipoDocumentoLegalEmpresaBl`. I'll pass the resolved `pais` and take the company from `model.EmpresaId`, which the loaded or posted model already carries. I could instead change the business layer to take a document id and work out the company itself. But the model already has the company id, so using it is simpler and keeps the actions consistent. `TipoDocumentoLegalEmpresaBl` needs a `ListarOpcionesPorPais<T>(long)` overload. The company catalog has no country column, so that overload just returns the active options. The country still matters for the call signature, and it may matter later.

One edge case is the POST re-render path. `model.EmpresaId` has to arrive in the posted form, which the hidden field and the test fields suggest. I still need to check that the create POST and edit GET views send it. A test should insert a `TipoDocumentoLegalEmpresa` row. It should then assert that its id appears as an option on the Crear page, and that create, edit, download and send-by-mail work end to end.